LittleEndianToInt64 currently reads bytes big-endian: the first byte becomes most significant, so { 0x01, 0x02 } yields 258. That contradicts its name and gives wrong values for little-endian data. It should treat the first byte as least significant, so the example yields 513.

Right now the extension method walks the array front to back, multiplying the accumulator by 256 and adding each byte. The first byte therefore ends up in the highest position, which is big-endian order. The comment even documents that behaviour, so it reads as intended, but the method's name promises the opposite. The simplest fix keeps the same accumulate-by-256 idea and walks the array from the last index down to zero. The last byte becomes the most significant and the first byte the least. I prefer this to reversing a copy of the array, because it allocates nothing and mutates nothing. I also prefer it to BitConverter.ToInt64, which depends on the host's endianness and needs at least 8 bytes. The loop handles shorter arrays naturally.

The edge cases stay as before. An empty array gives 0. More than 8 bytes still overflows silently, and the comment must say so. Because bytes are added as unsigned values, a full 8-byte input with a high final byte goes negative through overflow, not through sign extension. I'll update the comment's example to 513. Callers elsewhere that relied on the old order probably need a look, along with any existing tests. A test should pin { 0x01, 0x02 } to 513, single-byte and empty inputs, and an 8-byte case with distinct bytes to confirm the full ordering.